The entities cache clearing in the example application has no end-to-end test. Today the tests only check that clearing throws when no entity manager is set up. We want a test that drives the real example executable. It should confirm that declining the warning box leaves the cache file in place and reports that it was kept. It should also confirm that accepting the warning deletes the file and restarts the application, and that the restarted copy reports there is nothing left to clear. This guards the destructive path against regressions.

The existing test in UITests sets EntityManager.INSTANCE to a fresh EntityManager and asserts that EntitiesCacheCleaner().Clear() throws BrarovoException. Nothing exercises the user-facing flow: the warning box, the choice to keep or delete, and the restart. Those parts only exist in the running example, so an in-process unit test can't reach them. I'll launch Brarovo.Example.exe under mono from the test assembly's directory, passing --clear-cache with a temp file path, and capture standard output.

To answer the modal box I'll use xdotool. It searches for a window named Brarovo.Example with --sync, focuses it, and sends Escape or Return. A real box needs an X display, so the test first asserts that DISPLAY is set and tells the reader to use xvfb-run. Failing clearly there beats hanging. Each wait is capped at 60000 ms, covering xdotool, the process and the async output read, so a stuck dialog fails the test instead of blocking the suite.

The Escape case should leave the file and print "Entities cache kept.". The Return case should remove the file and print "Entities cache deleted; restarting.". The restarted child presumably inherits stdout, so the same stream should carry its "No entities cache at <path>: nothing to clear." line. That line shows the restart actually re-ran the clearing with the same argument. I split on '\n' after trimming and compare both lines in order. The example has to emit exactly these messages, which still needs a look. A finally block deletes the temp file so a failing run doesn't leave it behind.